Across the IFC enum wrapper classes, the bridge method that widens the schema-specific getValue result to java.lang.Enum has an unreadable hashed-looking name. It appears in stack traces, debugger views and reflection output, and nobody can tell what it does from the name alone. Every wrapper class in the namespace should expose this bridge under one readable, consistent name. Behaviour for interface callers and direct callers must stay exactly the same.

In each nested wrapper class, such as the ones for IfcStairFlightTypeEnum and the other type enums, there is a public virtual method returning java.lang.Enum. It is marked Synthetic and Bridge and hidden from editors, and it simply returns the typed getValue(). The explicit interface implementation of getValue() then calls this method, so interface holders get the same constant typed as plain Enum. The only problem is the method's name, __nb129fa9544914a1db8f5f131. It says nothing about its purpose, and it is repeated verbatim in many files, so it is easy to mistype and impossible to search for meaningfully.

I'll rename it to getValueBridge everywhere it is declared and everywhere the explicit interface getValue calls it. A unique name per class would be messier. An overload of getValue isn't an option either, because C# cannot overload on return type alone. The attributes (Modifiers, LineNumberTable, EditorBrowsable Never, NoInlining where present) and the bodies stay exactly as they are, so dispatch is unchanged. Because the typed getValue is virtual, overrides of the typed getValue are still honoured. This file has two such classes, and the other wrapper files need the same edit in both places. I still need to grep the whole project for any remaining reference to the old identifier, including reflection lookups by string or Java-side metadata, since a missed one would break compilation or silently fail at runtime.

A test should get each wrapper through its interface type, call getValue(), and check that it returns the same constant as the typed getValue(). It should also check by reflection that no method with the old name survives.